The sprite setup scripts are full of redundant `this.` qualifiers on `gameObject`, `transform` and `GetComponent`, and one local is given the confusing name `sgameObject`. We want this code cleaned up into a consistent, more readable style, with sprite behaviour exactly as it is now.

In this file the sprite is created with `_sm.AddSprite(this.gameObject, pixelDimensions.x / worldScale, ...)`. Inside a MonoBehaviour, `this.gameObject` and a bare `gameObject` resolve to the same inherited property, so the qualifier adds nothing. Other scripts use the same pattern with `this.transform` and `this.GetComponent<UICheckbox>()`. I'll drop the qualifier everywhere. A fuller refactor, such as caching `gameObject` in a field, would change more than this cleanup calls for. The size arguments, the UV arguments and the `ShowSprite` call stay as they are.

Nothing here should change behaviour. The one spot to check is the Fade script. I'm renaming `sgameObject` to `spriteObject` there and dropping the `(float)` casts on `Screen.width/2`. Integer division still happens either way, so odd widths truncate as before and the position is unchanged. Before I drop `this.` anywhere, I need to make sure no local or parameter named `gameObject` or `transform` shadows the member. A test is mostly unnecessary; it should pin down that sprite placement and size are the same after the change.